The value 28 is written as a bare literal throughout the app, and it is used as the "unknown / none" id. It shows up in folder parent checks, placeholder person folders, default entity and user-context ids, "no image" and "no exercise" tests, preference fallbacks and validation messages. A reader can't tell that these 28s all mean the same thing, and changing the sentinel would mean hunting down every occurrence. All these uses should refer to the single shared definition of the unknown id from the core library. Behaviour must stay exactly as it is today.

In this file, the folder listing logic compares against a literal 28 in several places. It keeps Group folders and Region folders only when ParentFolderId is 28. When it builds a placeholder GroupMember folder, it gives it PersonFolderId 28. It treats a GroupMember request with folderId 28 as the "show group members" branch. It also keeps PersonPublic folders for members only when their parent is 28. The inline comments mention "parent 28" but never say what 28 means. The same number also appears elsewhere as a default for User, RoleMembership and entity Id, and as the "no image" and "no person selected" checks. So it is clearly the shared unknown-id sentinel and not a coincidence.

The core library in DalneTor.Core already exposes this sentinel as FP.UnknownId. So the fix is to import that namespace and swap each literal for the shared value. I don't want to add a file-local constant. That would leave one definition per file and keep the same drift problem I'm trying to remove. I need to be careful not to touch the -1 used as ParentFolderId for the placeholder folder, because that is a different value with its own meaning. The rewrite is mechanical but has to cover every sibling file too: group-by keys, preference readers, image path helpers, the validation in the layout code, folder edit permissions and the creator filter. A leftover literal would quietly diverge if the constant ever changed. The comments that still say "28" will probably need a follow-up look so they describe the unknown id.

A test should check that FP.UnknownId equals the value the old code relied on. It should also check that the folder listing still returns the same Group, Region and member folders for parent-id matches and the GroupMember branch. That way behaviour is shown to be unchanged, not just assumed to be.